Several output behaviours of the machine code generators have no tests, so a regression would go unnoticed. The SCARA robot program should switch the laser on in every section of its main program. G-code and robot-language numbers must keep a decimal point even when the machine runs under a comma-decimal culture such as German, and must parse back to the same value. Header points outside the short coordinate range should not be stored; in-range values should be kept exactly. I want regression tests that pin these down so the generated programs stay correct on customer machines.

The existing tracer tests check that `GetTracers` returns the right tracer types and that checkpoint info is filled. They never look inside the text that `GetCodeForRoute` produces. For the SCARA output, the main program is everything before "PROGRAM CHCKPT". Each section in it is marked by a comment starting with "' section ". If any section lacks its own `ScaraTracer.LaserOn` line, the robot moves along that section with the laser off. I can test this by building an arch from `BatchExportFixture.Arch(6, 3.5)`, cutting the code at the checkpoint program, and trimming each line. Then the count of section markers must equal the count of exact `LaserOn` lines. I also assert that sections is not empty, so the test cannot pass with zero on both sides.

Number formatting is the other area that looks fragile. If `GCode_GetDwellCode`, `GCode_ConvertCodeToCommand`, `RobotLanguage_Point` or `ExtractCommandFromCode` format or parse with the current culture, a German machine would write "1,5" and break the controller syntax. I will not assume how each one is written today. The test simply switches the current thread culture to de-DE and checks the exact strings. It expects "G04X1.5 (Dwell)" for the dwell code, and "POINT(1.500, -2.000, 3.000, 45.000," as the start of a point, since the angle of π/4 should print in degrees. The point output must also parse back to 1.5, as must the G-code line "X1.5 Y-2 ". I restore the old culture in a finally block so a failing assert cannot leak de-DE into other tests on the same thread.

For `AutomaticProcessing.Short2D`, an out-of-range header value should become NaN rather than being stored wrongly. I check both constructors: the double pair with X = 400, and the HVector form with Y = -330. A value like -3.27 must come back equal to nine decimal places, so any scaling inside the type does not lose precision. The exact bounds are not given here, so I only test values clearly outside or inside.

These are test-only additions. If any of them fail, the production code in the tracers or `Short2D` needs a look, but that is a separate step. The culture test changes thread state, so I keep it out of the tracer test class.